The spine touch module tests become unreliable once they share a run with other engine tests. Each test destroys its character at the end, but the module keeps every registered character and has no way to unregister one, so later touch events can reach destroyed objects. These tests also run alongside other frame-driven suites. They should pass in any order and next to those suites.

Today each test in SpineTouchModuleTests builds a character, registers it with SpineTouchModule.Instance, and ends with Object.DestroyImmediate on the root. The third test also destroys its second object, `other`. The module is a singleton and offers no unregister, so those destroyed roots stay in its list. Every later HandleColliderTouchEvent walks over dead objects, and a stale collider can end up deciding the result. The outcome then depends on which test ran first. I won't add an unregister API only for tests. Instead, each test sets its own root inactive at the end. The module probably skips inactive characters already, and the third test's hidden case relies on exactly that. I'll leave a comment in the class saying why the tests hide rather than destroy.

In the third test only `root` needs hiding at the end. I expect `other` is already switched off inside the test body, but I still need to check that. The other problem is that these tests share global engine state with suites that step frames. So I'll put the class in the "EngineFrames" xunit collection, which the other engine test classes also join, and they will run one after another. The existing assertions stay as they are: head collider type and radius, the hit order "头部" then "手掌", and hidden characters producing no hits. Those assertions now also check that leftover inactive characters do not interfere.